Layers disagree on how they label edits. This layer tags new and edited features as NEW and EDIT, while other layers use INSERT and UPDATE for the same situations. Anything that reacts to an edit's cause, such as rollback, event handlers or tests, has to know which spelling each layer uses. I want one shared pair of cause values, New and Edit, used by every layer.

In this layer, both `New` overloads build an `EditFeature` with `EditFeatureCause.NEW`, and `Edit` builds one with `EditFeatureCause.EDIT`. The rollback path reads `editFeature.Cause` and only restores the captured attribute table when the cause equals `EDIT`. Other layers create features with `INSERT` and edit with `UPDATE`. So the same enum carries two vocabularies for the same two events, and a caller comparing causes across layers can get it wrong. I'm collapsing these into `New` and `Edit`, in Pascal case, and switching every construction site to them. The enum definition itself, and any other code that still uses the old member names, still need a look. Rollback is the delicate part. Its comparison has to use exactly the value that `Edit` stamps, otherwise an edited feature would quietly skip the restore.

The related state names change in the other layers too, but this file only touches causes. A test should check three things. A feature created through either `New` overload reports `Cause == New`. `Edit` reports `Cause == Edit`. Rolling back an edit still goes through the restore branch, while rolling back a new feature does not.